The lift test suites repeat the same small helpers in several places. Setting up a fresh world with one fuelled lift at (0, 0, 3) is written out by hand in the driving tests and again as a private helper in another suite. Reading the hover text of a lift part through its collider centre is copied between two test classes. When one copy changes, the others drift. I want one shared way, available to every test class, to get a fuelled lift (with an optional config) and to read a part's hover text. Test behaviour must stay exactly the same.

This test class has its own private Fuelled(int coal). It calls World.Load(), places a lift at (0, 0, 3) with World.Place, and fuels it with World.Fuel(lift, coal, coal). It also has a private Hover(lift, part). That helper points GameWorld at the centre of the part's collider bounds and returns lift.GetHoverText(). Another test class has an identical private Hover. The driving tests write the load, place and fuel sequence inline, once inside their Drive(cfg, coal) helper and once in the test about a deck key held while taking the stick. So one idea, "a fresh world with a fuelled lift", lives in at least three places, and "what the player reads looking at a part" lives in two.

The shared World helper class already holds Press, Part, Deck, StandOn, Fuel and Place, and Press already looks at a part's collider centre in the same way. That makes World the natural home. I'll add World.Fuelled(int coal, string cfg = null) and World.Hover(Lift, string) as internal statics next to Press. Fuelled needs the optional cfg because Drive passes a config through to Load. Without that parameter the driving tests could not use it. Default null keeps the existing calls that pass only a count working as before, assuming Load(null) behaves like Load(). The current Drive already calls World.Load(cfg) with a null default, so that assumption holds.

I could have left one class as the owner and made its helpers internal for the others to use. But then test classes would depend on each other, and World is already the shared helper class by its name and contents. A base test class would also work, but that is heavier than two static methods and would change how the classes are declared.

In this class, every Fuelled(n) call becomes World.Fuelled(n) and every Hover(...) becomes World.Hover(...). The two private methods go away. Carried and Chest stay because they are specific to this class. Some tests here still set up the lift by hand, for example one that presses the pump and types 30. I'll leave those alone unless they match Fuelled exactly, since some fuel the lift with different numbers or place it elsewhere. In the other class, its private Hover goes and its calls switch to World.Hover. In the driving tests, Drive and the held-deck-key test switch to World.Fuelled(coal, cfg) and World.Fuelled(5). The comment on Press is shortened, because the collider-centre detail now sits on Hover right above it.

Edge cases are mostly about keeping things the same. The order has to stay Load, then Place, then Fuel with the same count passed twice. Hover has to look at the collider bounds centre before reading the text, because the pump and the deck return different strings. The exact expected strings in the other class, such as "Lift pump (Coal 0/20)" and "Fallen over", only hold if the lookup matches what it was before.

No new test is needed, since this is a refactor of test helpers. The existing tests are what pin it down: the fuel-per-metre hover checks ("fuel for about 5.0 m" falling to "1.6 m"), the exact hover strings in the other class, and the driving tests that use a config. If those all pass unchanged, the shared helpers reproduce the old behaviour. I should also make sure nothing else still calls the private helpers I'm removing, so the build stays clean.